The binding wrappers in the JalriLin namespace share a pattern. Each one calls into PInvokeCalls, stores the result in a local named retVal, and returns it on the next line. The variable does nothing except add clutter, and the same shape is repeated across hundreds of generated-looking wrappers for TerrainData, Font, Animator, Renderer, Texture and others. I would like every wrapper that only forwards a native result to return it directly. Readers should be able to see straight away that these methods add nothing beyond argument marshalling. Behaviour, signatures and the handle conversions must stay exactly as they are.

In this file, methods such as TerrainData_CUSTOM_GetHeight, GetInterpolatedHeight, GetSteepness, INTERNAL_CALL_RemoveTrees, Font_CUSTOM_HasCharacter and GetCharacterInfo all do the same thing. Each one turns self into a handle, sending 0 when self is null and otherwise casting to UnityEngine.Object and reading m_CachedPtr. It forwards the remaining arguments to the matching PInvokeCalls entry, assigns the result to a var retVal, and returns it. The temporary is never inspected or changed, so the method bodies are longer than they need to be and a reader might suspect post-processing that does not exist.

My plan is to fold the call into the return statement. I am not going to rework the wrappers more deeply, for example by merging the repeated null-to-handle expression into a helper. That would touch the marshalling logic itself, and in the neighbouring Projector file there is a comment stressing that the null test has to come before the cast. I want this pass to stay purely cosmetic. I will also leave the odd extra inner braces in this file alone so that nothing but the return shape changes. The argument order and the exact self == null ternary stay character for character.

On edge cases: a direct return evaluates the same expression in the same order. The null check still runs before the cast. A non-Object self still throws InvalidCastException before the native call, and native exceptions still propagate unchanged. Return types do not change either: float, int and bool come back as before, and in the companion files the GCHandleToObject and GCHandleToPinnedArrayObject conversions remain as the outer call. The declared type of the temporary was var here and in the Projector set, and Object or object elsewhere. It matched each method's return type, so dropping it introduces no implicit conversion change.

The same cleanup has to happen in the sibling wrapper files as well: the Animator/AvatarBuilder set, the Projector/RenderBufferHelper/LightProbes/Texture set, and the Renderer property getters. I should grep the project for any remaining retVal patterns so the style ends up uniform. Because behaviour does not change, I do not expect any new tests. Existing tests that call these wrappers with a null self and with a valid object should keep passing, and ideally at least one should confirm that a null self still reaches the native side as handle 0 and does not throw on the managed side.